When the connection to the game server drops mid-session, the client only raises a connection-error event, and the player has no way back in except restarting. A dropped connection should offer a retry that reconnects and reloads the game to the main screen once the server is reachable again.

Today the SmartFox client's OnConnectionLost handler in SFSllxll only calls EventManager's SFS_CONNECTION_ERROR. Nothing visible lets the player recover. So a lost link leaves the game stuck. I keep that event firing so existing listeners still work, and also show ReconnectDialog from the same handler. The offline-start case already has a retry path to the main screen, and I want the mid-session case to end the same way. Whether the dialog's retry fully reloads the main scene, rather than only reconnecting the socket, is something I still need to check in ReconnectDialog.

The test pins the whole flow. It reaches the main screen, then disposes the server to drop the connection, and waits for the dialog. It then restarts a server on the same port and clicks the dialog's DialogButton. It asserts that the main scene is active again, with a fresh TopMenu instance different from the lost one, and that the state is E_MAIN_SCREEN. Checking for a new TopMenu proves the game actually reloaded rather than just hiding the dialog.